The test harness stops short of the main menu. After startup, the main screen overlay never appears. The hangar scene lacks the notification GUI, the player panel and the main menu attention object. Tests can only reach the top screen, not a dialog stacked above it, so nothing can press the agreement popup's accept button. Shared server state also leaks from one test into the next. I want tests that drive the main menu end to end, including popups, the weekly event and the back behaviour, from a clean state every time.

Right now GameRun loads the hangar scene, instantiates only the LoadingScreen prefab and steps the loop. TopScreen returns Gui.TopScreen and nothing else. Once init finishes, nobody shows UiMainScreenController, and the prefabs the menu code expects are never instantiated. In the real game the scene supplies those prefabs: SubmarineNotificationGui, UiPlayerPanel and UIMainMenuButtonsAttention. The agreement popup probably sits in the dialog layer, so TopScreen never sees it. Dispose resets EngineLoop but leaves LeagueServer and ChatServer alone, so their state can carry into the next test.

The main screen should be shown when init completes. I'll hook that into Initializer.OnInitComplete from a static constructor. The handler must be added only once, not once per GameRun, or repeated runs would stack handlers and show the overlay several times. The console program does the same in its own OnInitComplete handler, so the two stay consistent. I'll instantiate the three prefabs right after the loading screen and before the 60 steps, matching the program's ScenePrefabs list for "hangar".

I'll replace TopScreen with Top, which returns TopDialog when one exists and otherwise TopScreen. That lets tests press "_acceptButton" on whatever is in front. StartToMainMenu wraps Start, then a hook before accepting, then accepts only if Top is an AgreementPopup. The agreement is probably remembered after the first acceptance, so a second start in the same data path skips it. I'll also add a Set reflection helper that walks base types, mirroring Field, and a static Gui accessor.

Other code that calls TopScreen needs a look, since renaming breaks it. LeagueServer.Reset and ChatServer.Reset must exist. Tests should pin down several things:
- the weekly event popup appears once over the main screen and not again after a restart;
- the popup background moves to the top and back to sibling index zero;
- no popup shows for ten seconds after the first battle tutorial;
- popups queue one at a time, type after type.